The bin adjustment window opened from the menu needs coverage of the "Adjust and Add Another" path. Today the test enters a single -100 change and confirms it with "Adjust". A user who opens the confirmation preview, cancels it, then confirms it again must see the bin adjusted only once. The window must also stay open so a second adjustment can follow. Regressions in either would silently corrupt bin quantities.

Right now the grain test waits for the bin row to show 1,000 and types -100 into its decimal input. It clicks "Adjust", checks that the dialog shows 900, and confirms. That only exercises the single-shot path. Nothing checks that cancelling the preview dialog leaves no half-applied adjustment behind. Nothing checks that "Adjust and Add Another" keeps the window open for the next entry. Double-applying after a cancel-then-confirm sequence is the sort of bug that slips through, because the preview and the final commit probably share state.

I'll split the -100 into two -50 steps so the existing 900 assertion still holds at the end. For the first step I enter -50 and click "Adjust and Add Another". I then click the dialog's Cancel link, click "Adjust and Add Another" again, and confirm with the last "Adjust" button in the dialog. The row should then read 950, not 900, which pins down that the adjustment lands exactly once. Because the second -50 is typed into the same row input, the test also shows the window stayed open. The remaining "Adjust", 900 check and confirm steps stay as they are. The single-window assertion before all this is unchanged.